The server no longer starts a mahjong game on its own. It waits until all four players at the table are ready, and game counting now starts at zero. Today neither the client nor the test bots send a ready signal when the table comes up, so a table can stall. The tests also still expect the counts to start at one. Players and bots should ready up automatically once the table is waiting to start, so that games begin and continue as before. The tests should check the new counts.

At the moment the test bot handles "MJ_GI" by copying hand_card from the MsgMahJongRoom into Hand and does nothing else. It never tells the server it is ready. Under the new rule that only a full set of four ready players opens a game, a table of bots probably sits in the waiting state indefinitely. The client code that handles room data gets a matching fix: when its own player entry does not have bit 1 set in state, it calls SendUserReady.

For the bots I key the ready off room_state rather than player state. When the room info comes in with EM_MAHJONG_STATE_WAIT_START, the bot sends "MJ_SR" with no body. That keeps the bot simple and ties readiness to the table actually being up. One edge case is a repeated MJ_GI while the room is still waiting. That would resend MJ_SR, and the server probably treats it as idempotent, which I should check. The client side avoids the repeat by checking its own ready bit.

The counting change shows up in the showdown test. After the first hand, the MsgShowDownCount should now report game_count 0 instead of 1. After everyone presses continue, the test should wait for an MJ_GI with game_count 1 and for mScene.CurrGameCount to equal 1, not 2. The test should still check four showdown entries, that game_over is false, and that the ShowDownGUI closes once the next game opens. That proves auto-ready carries the table into the next hand.